The text-analytics UI tests under Mono are unreliable and too weak. Async handlers in a test can resume on another test's UI thread, including inside modal dialogs, so later tests misbehave. Several assertions also check little. "Modality" passes without the text having a modal verb. "NOUN" does not match the tagger's real output format. The embeddings line count breaks on blank lines. The warnings for limited tasks are not covered at all: POS tagging on text over 1,500 characters, and tf-idf keywords on a single document. The tests should pin down real output and run on their own thread.

The UI-thread helper in this test class starts an STA thread and installs a new WindowsFormsSynchronizationContext before running the test body. That assumes continuations from async handlers come back to that thread. Under Mono they do not. Its WindowsFormsSynchronizationContext posts through a control made on the first UI thread of the process. Under the test runner, that is an earlier test's thread, which has probably already ended. So an awaited handler such as btGetEmbeddings_Click or btProcess_Click can resume on the wrong thread, or not at all. FormHook has the same problem one level deeper. Once a modal window is open, Mono's modal loop puts back its own context, and the callback that drives the dialog inherits it.

One fix is to reach into WindowsFormsSynchronizationContext by reflection and replace its private static invoke_control with a control from the current thread. That depends on a private field name and on process-wide static state. I would rather write a small SynchronizationContext of my own that owns a Control made on the thread that builds it. Post goes through BeginInvoke, Send goes through Invoke, and CreateCopy returns the same instance. The control needs a real handle before the first post, so the constructor calls CreateControl and also reads Handle to force the handle into existence. The UI-thread helper installs this context. FormHook installs it again inside its BeginInvoke callback, just before onShown runs, because by then the modal loop has replaced the context. I will leave the control undisposed; it lives as long as its thread.

The assertions come next. Grammar features should show a concrete modality hit, but the sample text has no modal verb. I will change "the report is important" to "the report may be important". Then I can assert "may\tmodality-possibility" and also "their\tpronoun", since Pronoun is among the checked features. Changing the shared English text could shift other expectations, so EnglishLines and any test that counts words or sentences still need a look. For POS tagging, the tag column holds lowercase labels, so I will look for "\tnoun\t". That checks the column rather than matching any text. For embeddings, the header's first number should equal the number of vector lines. A trailing blank line throws that count off by one, so I will drop empty lines before comparing.

Then there is the missing coverage. I want a test that builds a longer input from six copies of the sample, which is probably enough to go past the limit. It should run POS Tagging and check that the last message starts with "WARNING: The text is longer than 1,500 characters.". On the same single document, it should switch to Keyword Recognition, pick the second measure in listMeasures (presumably tf-idf), and check that the last message is exactly "This task can only be performed with multiple documents.". It should also check that txtResult and panelResult are not both visible, so no stale result looks valid.

For message capture, I rely on ModalAnswers. It records the text of each message box and answers it. It now checks message boxes before the target form type, and it clicks the OK-result button rather than AcceptButton. Because of that, reading Messages.Last() after each step should give the warning just raised.

The tests should show that async continuations run on the test's own thread, both in the main form and inside modal dialogs. They should check real per-token output for modality, pronouns and POS. They should check that the embeddings header count holds. And they should check both restriction warnings, with no result panel left visible after the refused tf-idf run.